In the garage, a car, colour or vinyl that is still for sale is shown when clicked, but it is also written into the player's saved selection, so the race starts with something they don't own. After backing out of a customization tab, that same tab can't be opened again. Closing the confirmation with back doesn't fully cancel it, and the car keeps turning with its old speed after the camera moves. Online leaderboard dates don't read correctly, and online failures put up a dialog. Previewing should be free, but races must use only what the player owns.

Today `OnThumbnailClick` treats a preview as a choice. In car selection it sets `indexC` and `persistentData.selectedVehicle` together, whatever the car's ownership. For colour and vinyl it sets `isItemOwned = !thumb.canBuy` and writes the index straight into `persistentData.vehicles[indexC].customizations`. `SaveLocalVehicleProfile` then saves whatever `indexC` points at, so a browsed, unowned car and its colours end up in PlayerPrefs and in the race. The fix is to keep two ideas apart. `indexC` stays what is on display. `persistentData.selectedVehicle` and the stored customizations only move when `isItemOwned` holds. For a car, that means calling `UpdateSelection` first and then checking. For a colour or vinyl, "owned" must also require the car itself to be owned, because a free colour on a car for sale is still not something the player can race with. `SaveLocalVehicleProfile` then reads everything from `persistentData.selectedVehicle`, which is the last car the player owns, instead of `indexC`.

I could instead block the click on unowned items. But the menu is built to show things for sale and offer the buy panel, so previewing has to keep working. Only the commit to PersistentData is gated.

Backing out of a customization mode calls `EnableCarSelection` but leaves the `UIToggle` on. Clicking it again gives no change to `true`, so `ActivateCustomization` never sets the mode. I'll remember `UIToggle.current` in a new field when a tab activates, and set its value to false in `OnGoBack` before returning to car selection. One edge case needs a look: `customizationTab` is only assigned through `ActivateCustomization`. If any mode past car selection can be reached some other way, the field is null there, so I should check that every such mode comes through a tab.

When back closes the dialog or the purchase panel, `isStartRace` stays set. A later Yes or Next could then act on a start the player already dismissed, so I clear it there. `SetCameraLocation` now also zeroes `rotateSpeed`, so each angle change starts the auto-turn fresh instead of carrying momentum from the previous view. That goes with the OrbitCamera work that moves the camera to the active location. In the same method and in `RenderListLeaderboard` I reuse the class's `i` field rather than a local counter, and I tidy the comments and `if(` spacing throughout the file.

For online scores, `(DateTime)json["createdOn"]` probably doesn't hold what the stored JSON carries. The document's own `GetCreatedAt()` string, parsed with the invariant culture, is the reliable creation time. Both App42 callbacks currently show `e.Message` in the dialog panel. That panel is shared with the race-start confirmation, so a background network error could take over a dialog the player is using. I'd rather log these with `Debug.LogError` and leave the UI alone. Loading and saving still clear their flags, and an empty list still renders.

Tests should pin down several things. After picking a colour for sale, switching to an unowned car, and confirming the race, `selectedVehicle` stays 0 in both data and PlayerPrefs, and `bodyColor0` keeps its saved value. Back must first close the dialog and then the buy panel, step back to car selection, and clicking the same tab must re-enter that mode. The camera should reach the car location, the car should settle at its angle, and back should return the camera to its start position. The free-ride choice should survive a quit and restart.